Several methods in MainCanvas use local variable names that do not match what the variables hold. This makes the buy-train, diagram, construction and destination-routing code hard to follow. In the buy-train parameter handler, `iComType` holds one colour component and `iBuyCom` holds a train-type index. In createDestination, `iSJr`, `iNSf` and `itr` hide that they are direction codes and a crossing via-list. I want these locals renamed to say what they contain, and needless casts and throwaway temporaries removed. Behaviour must stay exactly the same, because this is readability work only.

Today the buy-train parameter handler computes `m_iBuyTrainS+m_iBuyTrainC` into `iBuyCom` and uses it to index `Train.m_BuyColor`. It then shifts that colour word by `(3-m_iBuyTrainP)*8` and masks with `0xff` into `iComType`. So the first variable is a type index and the second is a single 0–255 component, which is the opposite of what the names suggest. I'll call them `typ` and `comp`. The `comp>0` and `comp<255` guards and the `1<<iShift` adjustments stay as they are. In checkBuyTrainListKey the same name `iBuyCom` is reused for a clicked row number, so there it becomes `row`.

createDestination has the worst names. `itr` is the list returned by `Crossing.getViaList`. Its last element is fed to `Sub.getVY4`/`getVX4` as a direction. Elements `[1]` and `[Length-2]` index `Crossing.m_my`/`m_mx`, so they are crossing ids. `iNSf`/`iNSt` are the results of `Map.searchRoadNei4`, which are also used as 4-way directions. The new names are `via`, `d4`, `cf`, `ct`, `d4f` and `d4t`. The nested station loops use `bfi`/`bti` purely as counters, so `i`/`j` read better. A later loop in the same method declares `for(int i=1;...)`, but it is a sibling scope rather than an enclosing one, so reusing `i` is legal in C#. I still need to check that no `j` is declared elsewhere in an enclosing scope of that method.

Smaller cases follow the same idea. `si2` in constructStation is a station-building index, so it becomes `sb`. `bCost` becomes `cost`, and `bd` in the two searchDestination helpers becomes `di`, which matches the name used for destination ids elsewhere. `iRet` in the diagram handler is really a scroll offset, so it becomes `iOff`, and the final call is returned directly. The `di = Destination.add(...); return di;` pair at the end of createDestination also collapses to a direct return.

Removing casts needs a little care. `(byte)1` passed to `extendRail` and `checkWndKey` can go, because a constant int literal within range converts implicitly to `byte` in C#. The `(int)` casts on `Building.m_my[f]`/`m_mx[f]` are probably redundant widening casts. I need to confirm the element type of those arrays, and that no other `createDestination` overload would win once the casts are gone. After the direct return, `di` in createDestination may be left declared but unassigned. I need to see whether it is still used elsewhere in the method, or whether it only produces a warning.

I'm deliberately not restructuring anything, such as pulling the colour-component logic into a helper or splitting createDestination. The aim is a change that is trivially reviewable as behaviour-preserving. Mixing in structural changes would defeat that. Every rename is confined to a local within one method, so no other file has to change.

For verification, the code must compile cleanly with no new errors. Existing behaviour should also be spot-checked. Pressing the left and right keys in the buy-train colour editor should still step the selected component by one and stop at 0 and 255. Clicking a row in the train list should still select that row. Routing between two buildings should still produce the same destination as before.